The string member of the Unicad attribute type enum is being renamed, and code that maps between Unicad types and Solid Edge AttributeTypeConstants in this file still uses the old name. The mapping needs to use the new name so the project compiles and string attributes, along with the boolean ones that map to strings, keep converting correctly in both directions.

This file converts in two directions. A switch on UNICAD_ATTRIBUTE_TYPE sets _AttrType, so uadReal becomes seAttributeReal and the string member becomes seAttributeString. The reverse switch returns the string member for both igBooleanData and seAttributeString, and uadReal for seAttributeReal. The enum's string member is being renamed from uadString to STRING_TYPE, so every reference to uadString fails to compile. I'm only swapping the identifier, keeping the old name as an alias isn't worth it, and the mapping logic stays the same. The boolean-to-string fold is intentional, per the comment, so I'm keeping it.

I also need to search the rest of the solution for uadString, including switch statements, comparisons and any serialized or persisted names. If the enum's value is stored by name instead of by number, renaming it could break existing data, so that needs a check. A round-trip test should confirm that seAttributeString and igBooleanData both map to STRING_TYPE, and that STRING_TYPE maps back to seAttributeString.